When a card set or card group is renamed, saved, then renamed again and saved again, the second name is not reliably kept after a restart. Every rename followed by a save should stick, so users can rename items as often as they like without losing work.

In CardSet, Save() writes Name into the storage element's attribute but never clears IsDirty. The set probably stays marked modified after the first save, so a second rename likely doesn't register as a new change, and the later name is lost. The fix is to clear IsDirty at the end of CardSet.Save(), as OnRemove() already does. Clearing the flag probably takes the item out of ModifiedItemsContainer while the save loop is still walking that collection. So the loop must iterate a snapshot, ModifiedItemsContainer.Items.ToArray(), or it would fail partway through. Groups probably need a look too, to confirm their Save follows the same pattern.

The test pins down the sequence. It saves once first. Then it renames a set twice, saving after each rename, and does the same to the group. It asserts that no scripts are left on the host and that a restart shows Tuscany, Tuscany/New Set and Tuscany/Siena.